In the registration code, the local variable that holds the storage a binding is recorded under is called `binding`. That reads as if it were the Binding record itself, which sits right beside it as `record`. It should be renamed so the dictionary key is obvious, with no change in behaviour.

Today the registration code resolves the storage to file under. It is `storage.bottomStorage` when that is set, and otherwise `storage` itself. The result goes into a StorageComponent local named `binding`. That name is used for the TryGetValue lookup, as the Storage field of a new Binding, and as the index when storing into `Bindings`. The Binding itself is held in `record`, so a reader sees "binding" and "record" side by side and may think they are the same thing. I'll rename the local to `key`, because its role is the dictionary key and it matches the comment about filing the record under A. I'm keeping the resolution logic, the debug log, and the else branch as they are. This sits alongside similar renames elsewhere (`itc` to `takenInc`, `inserted1` to `insertedCount`, and the attribute parameter `a` to `version`). No behaviour changes, so existing tests should pass untouched. If anything is worth pinning down, it is that registering B with bottomStorage A still yields a record keyed by A, with Storage set to A.